The AASHTO connection load-data tables no longer compile against the updated shared framework. The column setup and the report indexer still use the older data-type names for integer, text and number columns, and an empty-string constant that the framework no longer provides in that form. The tables should build again and behave exactly as they do today. Every column should keep its header, group and kind. Stored LoadType and Composite integers must keep mapping to the same labels. Otherwise the load-combination reports and saved projects stay unusable until this is fixed.

Right now this table does two things. It registers its storage columns on Descriptor, and LoadType and Composite are declared there as DataValueType.Integer. It also exposes a report indexer that returns a DataColumm per index. That indexer tags each column with an EColumnDataType: Text for the description and the two enum-backed text arrays, Number for the alpha factors, Eta and the min/max load factors, and Quantity for the force cases. The Description column takes Constants.EMPTY_STRING as its group header. The updated framework seems to have standardised these names across the board. The sibling connection table is moving from STRING and QUANTITY to String and Quantity. The equation files are moving from Constants.* style tokens to EquationStyles.* and from DataType.t_Stress to DataType.Stress. So the old spellings used here are probably gone, and this file is failing to build for that reason alone.

The fix is a straight rename to the new vocabulary. DataValueType.Integer becomes Int. EColumnDataType.Text becomes String, and Number becomes Double. The empty group header for Description becomes string.Empty. I could instead hunt for whatever now holds an empty-string constant, perhaps somewhere near EquationStyles. But the group header only needs to be an empty string, and the sibling table already passes a literal empty string. Using string.Empty removes a dependency on a constants class that is clearly being reorganised. I am not adding any aliasing or compatibility layer for the old enum names. The rest of the project is converging on the new names, and a shim would only hide stragglers.

Nothing else in the table should move. Headers and group texts stay exactly as they are. That matters most for the four alpha columns. They are grouped only because they share the exact text "Stress Reduction Factor, Alpha". Likewise the min/max factors reuse the DC1, DC2, DW, FWS and LL group names so that they sit with their load cases. Description keeps its empty group so it stays outside the load groups. The Quantity cases already use the current name and need no edit. The default branch still returns null for indices outside 0 to 41.

The main edge case is persistence. LoadType and Composite are stored as plain integers, and their text comes only from array position in cases 40 and 41. Switching the descriptor from Integer to Int has to mean the same storage type in the framework. If Int differs in width or serialised tag, older saved projects could fail to load. I still need to check how the framework maps these enum values when reading existing files. The same applies to Text versus String and Number versus Double at the report layer. I expect a pure rename, but I want to confirm the formatter has not changed behaviour.

Other callers need the same treatment. The sibling table and the equation logging code are already in scope. Any remaining file that still uses Integer, Text, Number, the upper-case enum members or the old Constants style tokens will break the build the same way. I'll search the solution for those spellings rather than rely on the compiler stopping at the first failure. Unused usings that pointed at relocated namespaces should also be cleaned up wherever they now fail to resolve.

A test should pin down the outcome rather than the spelling. For each index 0 through 41, it should check the returned header, group text and column data type. Indices just outside that range should return null. For LoadType and Composite, it should set known integers and confirm that the produced string arrays show the expected labels for the current Count. Ideally a round-trip should also save and reload a table with LoadType and Composite values, to show that the Int columns keep their stored values.